Loading a player's data from the cloud leaves the two shop refresh timestamps, `_saveTime` and `_saveTimeItemShop`, unset in GameManager. Other saved dates are restored, but these two keep whatever local values they had. Shop refresh timing can therefore drift from the saved account. Both values should come back on load like the rest.

The cloud load path in UserStandard copies each field of `_userInfo` into GameManager: `checkItemRefresh`, `_saveDay`, `_saveLoginEvent`, and the mini- and big-card days and times. `_saveTime` and `_saveTimeItemShop` are missing from that list, so after a load they probably still hold the local device's values. I'll add the two assignments alongside the other date fields. I'm not adding a separate restore step because the rest of the fields are handled in that same block. I still need to check that the save side actually writes both fields into the user info. If it doesn't, the load will just copy empty strings.

CloudLoadTests already seeds GameManager state, saves it, and asserts it back after a load. I'll seed distinct strings for each field ("14/12/2026 10:00" and "14/12/2026 11:00") and assert both together as a tuple. Using different values means a swapped assignment would fail the test.